With first-chance exception logging turned on, a throw from inside the log write raises another first-chance event on the same thread. That event tries to log again, which can recurse without end or flood the log. A failed write should not be logged again.

The FirstChanceException handler runs for every throw, including caught ones. It skips exceptions that ShouldIgnoreFirstChance filters by type name, then calls Log. If Log throws while writing, for instance on a file I/O error, the runtime raises a new first-chance event on the same thread before any catch inside Log runs. That re-enters the handler, which calls Log again, and the cycle can keep going. Filtering by exception type is not the right fix. A failed write can throw many kinds of exceptions, and the same types thrown by app code still need to be logged.

So I am adding a reentrancy guard. It has to be per thread, so I am using a [ThreadStatic] bool. A plain static would drop real first-chance events raised at the same moment on other threads. I set the flag around the Log call and reset it in a finally, so it is cleared even if Log throws. Because the field is ThreadStatic, each thread starts with it false. A test should force Log to fail and check that the handler returns without a second log attempt, and that an exception on another thread is still logged.